The OneDrive eDiscovery browser has to fit the shared browse flow that the base browser now expects, and today it does not. OneDrive browsing stops at subclients, so it never uses UNC or backup set content browse. Those paths should fail clearly if anything reaches them, and never fall through to file-system behaviour.

The shared eDiscovery browser probably now leaves the UNC browse and the backup set content steps to each source. Those steps are BrowseUNC, BuildBrowseRequest, CheckValidResponse and BuildBrowseResp. They are likely abstract, so the OneDrive class must override them. I still need to confirm whether they are abstract or virtual with defaults. OneDrive browsing ends at subclients, so none of these hooks has real work to do. Writing a fake request or an empty response could hide a wrong routing. A NotSupportedException with a short message makes any unexpected call plain. A brief comment on BuildBrowseRequest records why content is never browsed.

The cloud storage browser gets the same treatment, and the database analytics browser gets it for every hook except CheckValidResponse. The cloud storage browser also overrides IsSubContentBrowse. I should check whether OneDrive needs that override too, or whether the base default is fine for it. Tests should pin two things. First, the normal OneDrive subclient browse still works. Second, a direct call to BrowseUNC or the content hooks throws NotSupportedException.